The order forms, including the forex forms, name price formats that our price format enum does not know, so their values can't be mapped or parsed. The enum should accept every name the forms use, with each name meaning the intended format.

The enum defines only None, Price, PipsOrTicks and Percentage. The forms use other names for the same ideas. Absolute, UnitPrice and Standard all mean a price. Points, Ticks and PiPipette mean a pip or tick distance. Percentile means a percentage. The forex forms also have formats with no existing equivalent: PiPointDays, Xau and Xag. For the synonyms I add aliases equal to the existing members rather than new values. That way existing handling of Price, PipsOrTicks and Percentage covers them unchanged. Only the three truly new formats get their own values, and I set them explicitly to 4, 5 and 6.

I still need to confirm that the existing members implicitly occupy values below 4. If they do, nothing collides.

Aliases share values, so ToString and Enum.GetName return only one name per value. Code that round-trips by name needs a look. Switches over the enum, and whatever reads these values on the other side of the communication layer, probably need handling for 4 to 6. Tests should pin down three things: each alias equals its target, the three new values are distinct, and Enum.Parse accepts every form name.